On Mono, a code typed into the first cell of a grid's new row and followed by Tab is not validated. The dependent cells, such as the item name, stay blank. The entry should be looked up and filled in when the cell is left, as it is on Windows.

Right now GRDTSUMIDEN1_CellValidated runs only on CellEndEdit, and it calls GRD_ValidateEdit with the row, column and grid. CellEndEdit was chosen because Mono raises CellValidated before the typed value reaches the cell. On the new row there is a second problem. Mono still reads that row's cells as empty when CellEndEdit fires, and they only hold the value after it. So the lookup sees nothing, and the name column stays blank after Tab. The simplest fix is to also attach the same handler to GRDTSUMIDEN1.CellLeave, which probably fires late enough to read the committed value. The validation routine itself stays as it is.

The handler will now run twice for ordinary edits. GRD_ValidateEdit needs a look to make sure a second run is harmless and does not show messages twice. The other forms' grids (GRDYUNYU, GRDYUSYUTU and the second GRDTSUMIDEN1 handler) get the same treatment. A test should click the code column of the new row, type the code with real keys, press Tab, and then check that the name cell is filled.